The direction calculation in JoyControl uses a scratch vector named `tmp`, which says nothing about what it holds: the raw x and y input axes. Give it a descriptive name so the direction logic reads clearly. This is part of a wider pass that replaces vague local names. Behaviour must not change.

In the direction method, a local Vector3 called `tmp` is set to Vector3.one. Its x and y are then overwritten with the raw axis values, and it is dotted with Vector3.up to get `cos`. The comment points out that this vector is not normalized. So the 0.5 limits compare against raw y, and x only matters while y stays within plus or minus 0.5. The name `tmp` hides all of that, and the comment has to say "tmp is not normalized" about something unnamed. I am renaming it to `axes`, because it holds the input axes, and updating the comment to match. Other files are getting the same treatment, with names like `timeCap`, `lastTime` and `nextId`.

I considered fixing the non-normalized dot product while I am here, but it is outside this rename. The comment documents the current behaviour, so I leave it as is. Since `axes` is only a local, nothing outside the method is affected. A test should confirm that the direction results are unchanged, for example that y of 0.6 still gives Down and that anything under 0.1 on both axes still gives None.